The `Agregar` method that inserts a feeding-table record for a biological asset takes its entity in a parameter called `claseProducto`. That name looks left over from product-class code and says nothing about what the argument actually is. Anyone reading or calling the method is misled by it. The parameter should be named after the entity it receives, in line with the same cleanup across the other data-access classes, and behaviour must stay exactly as it is.

Today `Agregar` takes an `Entidades.TablaAlimentacionActivoBiologico` but names it `claseProducto`. It builds three MySqlParameters from `RazaId`, `Semana` and `Cantidad` under the names `_ProvinciaId`, `_Codigo` and `_Nombre`. It then calls `Insert` on `spTablaAlimentacionActivoBiologicoAgregar` with the entity plus those parameters and returns the int that `Insert` gives back. The only problem is readability. I'm renaming the parameter to `tablaAlimentacionActivoBiologico` and updating every reference inside the method. The sibling mortality and production classes, and the Canton and TipoIngresoExterior classes, get the same treatment so they all follow one convention.

The MySqlParameter names `_ProvinciaId`, `_Codigo` and `_Nombre` are just as misleading, and so are the local variable names. I'm leaving all of them alone anyway. The parameter names probably have to match what the stored procedure expects, so changing them needs a look at the procedure first and is out of scope for a rename. Within C#, a method parameter rename doesn't break positional callers. It would only break a caller that passes the argument by name, so I'll search for named arguments. No behaviour changes: same procedure, same values in the same order, same return. An existing insert test should still pass untouched, and the most useful thing it can pin down is that `RazaId`, `Semana` and `Cantidad` still reach the procedure in that order.